When a filter item has an empty Values list, the where-clause builder emits an empty "()" group and appends it to the SQL, which produces an invalid query. Items with no values should contribute nothing, so that the remaining filter conditions still build a valid where clause.

In the loop over filter items, each item with a non-empty field name builds fieldWhereClause by iterating over item.Values. The index counter gives each parameter a unique name. After the loop, fieldWhereClause is wrapped in parentheses and appended to whereClause.WhereClause, either as the first clause or joined to the existing ones. If Values is empty, the inner loop never runs, fieldWhereClause stays empty, and "()" gets appended. That is invalid SQL, and a connector in front of it makes it worse.

The simplest fix is to check whether fieldWhereClause is empty after the loop and skip to the next item with continue. Then no parentheses and no connector are emitted. Checking the built string rather than Values.Count also covers any case where values produce no text. A null Values list still throws from the foreach, and I leave that as is. I update the comment to say so. Tests should cover three cases: a lone empty item gives an empty where clause; an empty item mixed with non-empty ones gives correctly joined clauses; and parameter numbering stays sequential.